The club chapter footer component subscribes to app-wide state change notifications but never unsubscribes. After the user navigates away, the discarded footer keeps reacting to updates and is kept in memory. It should stop listening once it is gone from the page.

Right now ClubChapterFooter attaches UpdateHandler to AppData.OnChange in OnInitializedAsync and never detaches it. AppData is probably a long-lived service, likely singleton or scoped to the app in a Blazor PWA. Its event therefore keeps a reference to every footer instance ever created. Each navigation back to the page adds another live subscriber. Old instances keep running the async void UpdateHandler, which may call StateHasChanged or the injected HttpClient on a component that is no longer rendered. The result is wasted work, possible render errors, and a memory leak.

The usual Blazor pattern is to implement IDisposable and remove the same handler in Dispose. The renderer calls Dispose when the component leaves the tree. Unsubscribing the exact method group matches the original subscription, so no stored delegate is needed. A test should render the component, dispose it, raise AppData.OnChange, and check that the handler no longer runs.